The class that drives network operations keeps its progress dialog in a private field named just `p`. That field is used in many places: the close routine, the progress-changed handler, and every command that opens the dialog. It is also passed to the tank-log save-file prompt. A one-letter name makes these paths hard to read. It hides that a null value means "the user closed the window, abort the worker." Please give the field a descriptive name so the code explains itself. Behaviour must not change. This fits the wider naming cleanup going on across the project.

Today the class holds a `NetworkProgress` instance in a private field called `p`. Only its doc comment, "Progress window.", says what it is. Several paths depend on it. The close routine closes the window and nulls it. `network_ProgressChanged` treats a null `p` as a sign that the dialog was closed and asks the `BackgroundWorker` to stop. The same handler adds string events to the window and sets its progress percentage. In the result branch it closes the window once the result handler is cleared. The connect, download, set-parameters, feature lock and unlock, tank-log and syslog commands each create a fresh `NetworkProgress`, set its `Owner` to the main window and call `ShowDialog`.

Nothing is broken in function. The problem is readability. A reader meeting `if (p == null)` in the progress handler has to scroll up to learn that `p` is the dialog. Only then can they see why a null check leads to cancelling the worker. The tank-log path is worse, because `p` is handed to `TankDialog.GetSaveFileName` as an argument, and what it is there is not obvious. The same kind of cleanup is going on elsewhere: `letEn` and `letSv` are becoming `enExists` and `svExists`, and `is103` becomes `is102` to match the version it tests for. This field fits that effort.

I'll name it `progressWindow`. It matches the existing doc comment and says what the object is, not what type it has. I considered `progress`, but that could be confused with the percentage passed to `SetProgress`. A name like `networkProgress` just repeats the type. I also thought about wrapping the repeated create, set-owner, show sequence in a helper, since it appears in at least six commands. That would change the structure, not only the naming, so I'll keep this step to a pure rename and leave any refactor for separate work.

The field is private, so every use should be in this file. The compiler will flag any reference I miss once the old name is gone. I do need to check that no local variable or parameter in these methods is already called `progressWindow`, because a local would shadow the field and silently change which object is touched. I also need to keep both spellings of the owner assignment as they are. Some call sites use `Application.Current.MainWindow` and others use the fully qualified `System.Windows.Application.Current.MainWindow`, and the rename should not touch that. The `TankDialog.GetSaveFileName` call gets the renamed field in the same argument position.

Some things stay exactly as they are. The null check at the top of `network_ProgressChanged` still decides whether to cancel the worker. The string and `NetworkResult` branches keep their order. The close routine still closes and nulls the field before clearing `resultHandler` and calling `ChangeStatus(false)`. I'm only changing identifiers, so no condition or call order moves.

A test can't see a private field name, so the check is that behaviour is unchanged. The project must build with no remaining references to the old name. Running a connect, a download and a tank-log request should still show the modal dialog owned by the main window, list progress events and close when the result arrives. Closing the dialog part-way through should still stop the worker. The close routine should still close any open dialog and report the disconnected state.